Running "Remove Event Handler" on an empty handler that has a `+=` subscription in the same file leaves the document broken. It should delete both the subscription and the handler method cleanly, leaving the rest of the code intact.

When the active element is a `Method`, the code calls `RemoveEventAssignment` first, which edits the document. Only then does `RemoveEventHandler` ask `GetEventHandlerRemoveRange` for the method's range. That range probably comes from the parse made before the edit. If the subscription sits above the handler, as in a typical `Init` with `Changed += OnChanged`, the offsets are stale by the length of the deleted line, so `DeleteText` removes the wrong text.

I could remove the method first instead. But the comment says the subscription is removed before the method using the reference found earlier, and that reference would go stale if the handler sat above it. So I'll take the range before any edit and bind it to the document with `BindToCode`. The range then follows the edit whichever text comes first. `RemoveEventHandler` then takes that range, deletes it and calls `RemoveBinding` so the binding doesn't linger. The old null guard can go, because the caller has already checked that `active` is a `Method`.

A test should put a `+=` in a method that comes before an empty handler, run "Remove Event Handler" on the handler, and assert that the file ends with the event, an empty `Init` body and the closing brace.